The mission manager is hard to read because many of its local variables carry meaningless names like Temp, Temp1, Temp2 through Temp8, v and a1. These hide what each value stands for: the player's position, the spot behind the player, the lowered camera-target height, the wingman's dropped position, the camera's audio listener. Anyone reviewing the cutscene, spawn or wingman-removal code has to trace every assignment to follow it. Please give these locals descriptive names that say what they hold, with no change at all to behaviour. This is part of a wider readability pass over the game scripts.

The methods in MissionManager use throwaway local names. The spawn-position code stores the player position in Temp1, builds a point in v and passes v.x and v.z into the final Position. The camera-target blocks for w1, w2 and a random scene object each read the CamTarget position, subtract 1 from y, and write it back through a Temp/Temp1/Temp2 chain. The copies in sibling branches are numbered Temp3 to Temp8 so they don't collide. The wingman cleanup does the same to drop w1 and w2 by 100000 before disabling them, and a1 holds the AudioListener that gets switched off.

Nothing here is broken. The problem is that the names carry no meaning. The chained assignment into Temp2 (or Temp5, Temp8) is a value that is never read again, and nothing in the name says so. The numbered suffixes also suggest a link between branches that isn't there, because they are only there to avoid clashes.

My plan is a rename only. For the spawn code I'll use playerPos and behindPlayer, since the comment above it already says the point lies 485 to 499 units behind the player. In the camera blocks I'll use loweredY, camTargetPos and appliedPos. In the wingman blocks I'll use droppedY, wingmanPos and appliedPos. I'll rename a1 to listener. Where sibling branches got numbered suffixes, I'll give every branch the same three names. That is legal in C# because each set is declared inside its own braced block: the if/else branches in the camera code and the separate w1 and w2 null-check blocks in the cleanup. I still need to confirm that the first camera block, the one outside the branches, doesn't share a scope with the later branches in a way that would clash. The hunk spacing probably puts it in a different method, but I'll check.

I considered deleting the unused appliedPos and the manual read-modify-write pattern, or folding the repeated camera block into a helper. Both would change the code's shape beyond the brief and make review harder. Keeping every statement and only changing identifiers means the reviewer just has to check that each occurrence is renamed consistently. I'm also leaving the odd parts of the spawn code as they are. Position is first assigned from onUnitSphere and then overwritten. PlayerObject.transform.position is read again rather than using playerPos. Both are behaviour-neutral, but changing them would go beyond a rename, and the existing comment documents them.

There are edge cases to watch. No new name may shadow a field of MissionManager; listener, playerPos and appliedPos should be checked against the class's members and its other partial parts. No remaining reference to an old name may survive, especially in the branches where the number differs. Since the class is partial, a search of the whole project for these locals is prudent, though locals can't leak across methods. The other files in this pass, such as scriptRandomWaypoints, EnemyStructureManager, FriendlyStructureManager and SceneManager, get the same treatment on their own and need nothing from this file.

There is no meaningful behaviour to test beyond compilation. If I want a check, it should pin down the same outputs as before. The CamTarget ends 1 unit below its parent's position with the parent's rotation. Each wingman is moved down 100000 and deactivated. The spawn point is clamped to 10 units inside the flight floor or ceiling. The AudioListener on MainCam ends up disabled.